A resistor whose two ends sit on the same node, for example one shorted out by a wire, skews the nodal solution, even though it carries no current and should have no effect. For a 10 V source feeding 1k + 1k with a third 1k across node 2, the node voltages should be 0, −10 and −5, as for the same circuit without the shorted resistor.

In analiseNodal, each adjacency entry except entry 0 gets a third slot holding the summed conductance of every resistor touching that node. Right now a resistor adds 1/valor once if either no1 or no2 matches the node. That is fine for a normal resistor. For one with both ends on the same node, it adds 1/R only once. Per the comment, its two off-diagonal terms also land on that node's diagonal, so they take 2/R away. The net is −1/R instead of zero, which corrupts the matrix and every voltage derived from it.

I'll make the no1 and no2 checks independent, so a self-looped resistor contributes 1/R twice. Its two off-diagonal terms then cancel it exactly. I prefer this to special-casing self-loops or skipping them, because it keeps the conductance stamping consistent with how the off-diagonal side works. Ordinary resistors still match only one end, so they are unaffected. I'll update the comment to explain the cancellation. A regression test should solve the 10 V, 1k + 1k circuit with a 1k across node 2 and check the voltages 0, −10 and −5.